In the message handler that reacts to the spectral classification change messages, the local variable holding the message cast to IProjectSpecific is called `pid1`. The name is unclear: it suggests a project id rather than the message itself, which makes the three dispatches below it harder to read. Rename it to something descriptive, with no change in behaviour.

Today the case block casts the incoming message with `as IProjectSpecific` into a variable named `pid1`. It then reads `ProjectId` from it three times, to dispatch ApplyColourConflicts, the pending-edits request and the colourize action. The name `pid1` reads like an already-extracted project id with a stray numeric suffix, but it holds the whole message viewed through the interface. Giving it a descriptive name such as `projectSpecific` makes the three dispatches self-explanatory. The neighbouring case already uses `projSpecificMessage` for the same kind of cast, so a descriptive name fits the file.

This is a pure rename inside one case block, so nothing else in the file or project has to change. The dispatch order and the null behaviour stay as they are. The comment above still holds: a message that doesn't implement IProjectSpecific gives null and throws when ProjectId is read. Because behaviour is unchanged, existing tests of these dispatches should still pass, and no new test is needed.